The agent tracker widget's queries compare dates stored in the database, which are in the server's local time, with the current UTC time, and they show stored dates to users. The current user object offers no way to convert between the two. The widget needs that conversion so its date filters and displayed dates come out right.

Near `RoleID` and the static `ConvertExportOptions`, the class has nothing for dates. The widget already builds SQL that calls `LS.User.Current().ConvertUTCToDBDate("GETUTCDATE()")` inside a `datediff`, so the method has to exist on the instance. It also has to return SQL text, not a value, because its result is spliced into the query string. I'll wrap the given expression in `DATEADD(mi, offset, …)`, with the offset taken from `TimeZoneInfo.Local` in whole minutes. Using minutes covers half-hour zones, and negative offsets still give valid SQL. For the opposite direction I'll parse a stored date with the invariant culture, call `ToUniversalTime` (which treats the unspecified kind as local), and format it as "yy-MM-dd HH:mm".

One limit stays in place. The offset is read at `DateTime.Now`, so a stored date on the other side of a daylight-saving change is shifted by the current offset, not the offset that applied then. Input strings must be readable by the invariant culture. A test should fix the exact `DATEADD` text for a known offset and check the UTC string produced from a known local date.